The downlink editor decides whether it is working on a new or an existing link from a bare "IsNew" flag. More than one module now has a flag of that name, for projects, links and satellites, so the bare references are ambiguous. The downlink form, along with the uplink, inter-satellite link, satellite and main forms, should each read the correct flag. The project should build again, and creating and editing links should keep working as before.

In this form the bare IsNew controls three things. On a satellite change it decides whether the transmit antenna is removed from the old satellite and added to the new one under Link.id. In cmdOk_Click it decides whether a new id is taken from getNewLinkID, the antenna is registered, and addLink is called. On load it decides whether a fresh CLink is built. frmRFLink sets the flag to True when the user starts a new link, and that assignment now goes through basLink. So the flag this form must read is basLink.IsNew. Project state lives in basProject.IsNew and satellite state in basSatellite.IsNew. With several modules exposing the same name, VB probably can no longer resolve the unqualified reference.

I could rename the module fields to distinct names. That would mean editing every declaration and every caller. Qualifying each use with its module keeps the names and makes it plain which flag is meant, so I qualify every occurrence here and in the sibling forms. A mix-up would fail quietly: reading the project flag in this form could skip addLink for a new link, or register an antenna before it has an id. Tests should check three cases. A new downlink gets one id and is added once. An edited link that changes satellite moves its antenna under the same id. Saving an existing link does not add it a second time.